When the rider presses the accelerator, releases it, and presses again, the earlier speed changes keep running alongside the new one. Their effects on the bike's displacement stack, so speed overshoots. Each control action should take over from the previous one, so speed follows only the latest input.

Right now, in movimentoPlayer, pressing the "acelerador" or "freio" control starts the acelerar or freiar coroutine, and releasing the mouse starts desacelerar. Nothing stops the coroutine that an earlier input started. The existing comment even says that earlier ones keep running and that their changes to deslocamento add up. With a press, release, press sequence, desacelerar and a second acelerar run alongside the first acelerar, and deslocamento ends up wrong. The simplest fix is to call StopAllCoroutines before each StartCoroutine, in all three places. That makes the newest input the only one changing deslocamento. Tracking individual Coroutine handles would also work, but this behaviour probably runs no other coroutines, so stopping all of them is enough. I still need to confirm that.

The first-person controller, movimentoFP, has the same pattern and needs the same stops. It reads input inside FixedUpdate, so a one-frame tap can be missed there. I'll latch the press and release flags in Update and clear them after FixedUpdate consumes them. A test should run both scenes through press, wait, release, wait, press, and check that deslocamento lands in the expected narrow range.